In simulated matches, the AI managers make relief, fielding and pinch-hitting changes the way a played match does. They never send in a pinch runner, even when the tables call for one, such as a slow runner on base late in a game they are trailing. Simulated games should make that substitution too. The fast bench player should then actually stand on the base, so that simulated results reflect the same managing as played ones.

CheckChangePlayer currently tries a reliever, then a fielder, then a pinch hitter. Each is picked from the AI tables, passed through ChangePlayer, and at most one is made per turn. The AI's CheckRunnerChange now returns a bench index and the runner to replace, from AIRunnerChangeConstTBL and the steal bands, and in simulation it reads runners through the simulator's GetRunner. So the remaining step is to call it last in the chain, after the pinch hitter. ChangePlayer swaps the lineup, but the simulator's runner manager still holds the old Player object in bases and next. If I stop at the lineup swap, the substitute is in the batting order while the removed player keeps running the bases. So the runner manager needs a Replace that moves the base to the pinch runner. It must set both bases and next, because IsOn and the end of the play read next. I only call Replace when ChangePlayer succeeds, and I skip the whole branch when the index is -1 or the runner is null.

A test should set up a side trailing late with a fast bench player. It should check that he ends up on a base and that the slow runner is out of the game and sits in the bench slot. It should also check that the fast player now holds a lineup spot below BATTER_COUNT.